Loading the settings page fails when server.properties lacks any of spawn-npcs, spawn-animals, spawn-monsters, pvp or white-list. A hand-written or trimmed file can easily leave these out. The page should load anyway and show the server's default for each missing key: true for the spawn and PvP options, false for the whitelist. That matches how allow-nether and allow-flight already behave.

In the first case of the loader, allow-nether and allow-flight already fall back with ?? before bool.Parse. The five keys after them do not: spawn-npcs, spawn-animals, spawn-monsters, pvp and white-list go straight into bool.Parse. When a key is absent, the indexer probably returns null, and bool.Parse throws on null, so one missing line stops the whole page from filling. The simplest fix is to follow the pattern right above them and supply a default string for each key. The defaults are "true" for the three spawn keys and pvp, and "false" for white-list, matching what the server assumes when the key is absent.

I could switch to TryParse to also tolerate junk like "yes". But that would silently hide a malformed file, and the neighbouring lines keep bool.Parse. So garbage text still throws, and only absence is forgiven. I'll update the comment to say exactly that. The numeric controls below already keep their current value on a missing key, so they need nothing here. A test should load a properties file that omits these five keys and check that the checkboxes come up true, true, true, true, false. It should also check that a value like "maybe" still throws.